The preview thumbnail column and the form that sizes it call the thumbnail's vertical size a "width". The constructor parameter, field, property and local variable all say width, but the value is the height of the box each thumbnail is fitted into. The naming contradicts itself, for example in `photo.Width * newImageWidth / photo.Height`. That makes the sizing logic easy to misread and risky to change. The names should say height, with no change in behaviour.

In DataGridViewPreviewImageColumn, the value stored as imageWidth is used as a height in every place. MinimumHeight returns it plus gap. The paint code divides it by image.Height when computing the scale, and the class summary already describes a box "imageWidth high and as wide as the column". In the form, newImageWidth is the space left after the gaps in the grid height, shared among the thumbnails. It gets lowered to the smallest DPI-scaled target.Height. It sets dgrImages.Height in the single-photo case and multiplies photo.Width / photo.Height to get a possible width. So the quantity is a height, and the name is simply wrong.

I plan a pure rename, with no change in logic. In the column I rename the field, the constructor parameter and the internal ImageWidth property to imageHeight / ImageHeight, and fix the summary. In the form I rename newImageWidth to newImageHeight in every place, including the comment about it only shrinking. maxImageWidth, possibleWidth and maxMinWidth really are widths, so they stay as they are. The constructor is called positionally, so callers probably need no edit, but any other use of ImageWidth still needs a look, since the property is internal. No new test is needed. The existing layout should stay the same: the same row heights and thumbnail scale at each DPI, and the project should build cleanly.